When CheckGlobalState detects an inconsistent eSpace (outdated cache properties, pending rebinds, unverified verify caches, or duplicate, unused or missing anonymous structures), the failure should carry a distinct, stable code for each kind of problem. That way reports can be told apart and triaged without parsing free-text messages.

InvalidGlobalStateException already holds a code and overrides Message to prefix it as "code - message", so callers see a code whenever one is supplied. What is missing is a single agreed set of codes for the inconsistencies CheckGlobalState looks for. Without that set, call sites probably pass ad hoc values or nothing useful. I will add an internal enum inside the same enclosing type as the exception. It has one member per check: outdated cache property, expression pending rebind, verify cache entry not verified, verify cache not verified, and duplicate, unused, missing anonymous structures and missing anonymous structure lists. Numbering starts at 1 so that no real error gets the default value 0.

The enum is internal and nested because these codes belong to the undo checks. The members should only ever be appended, since reordering them would change the numbers already in reports. Each CheckGlobalState branch, which lives elsewhere, still needs to throw with its matching member, and I need to confirm how the constructor turns the code into text. A test should trigger each inconsistency and assert that Message starts with the expected code.